The Save buttons on the temporary-issue screen (ucTempIssue) and the overtime charging standard screen (ucOverTimeChargingStandard) do not show the green button face that other modules use; they come out white. They should show the same green face, so that the screens look consistent.

Today the flat button in ElsaFen.UI.ControlsBase takes its colour only from BackColor and ForeColor. Its constructor sets the flat style, a silver border and the size, but no back colour. The designer code for these screens probably assigns a transparent BackColor to btnSave, so the button shows whatever lies behind it, which looks white. I could edit each designer file, but many screens are probably affected and the designer would rewrite the value anyway. Instead I give the button a green default of 112,193,67 and override BackColor so that any value whose alpha is below 255 falls back to green. A fully opaque colour chosen in the designer still wins. The two DevExpress-based button classes get the same green default, and all three get ImageBeforeText so that short buttons still draw their text.

The test shows both screens and fetches each btnSave through F<Button>. It compares ToArgb against 112,193,67, so a transparent or white back would fail. That check only holds if btnSave really is the ControlsBase button, which I should confirm in the designer files.